The village time bonus does not work against our local game server. Opening the bonus window, waiting out the timer and claiming a bonus should pay the reward once, both in the client and in the server's account record. The client should then move on to the next bonus. Buying the last bonus straight away with gems should take the gems, grant the reward and hide the buy button. Claims made before a bonus is ready, or without enough gems, must be refused with a readable message and leave the account unchanged. Without this, players can't use the feature, and it can't be tested end to end.

The village tests already drive the real client UI against an in-process server fixture, clicking buttons and waiting with ServerFixture.Until for client state to settle. The time bonus flow involves the BonusBtn on the village top bar, the UITimeBonus window and its per-bonus buttons, the immediate-buy button and the reward popup. It needs the server to answer the client's time bonus requests correctly, and I still need to check how much of that the server handles today. The account has to carry when the next bonus opens and which bonus is next, so the server can decide whether a claim is early. Right after a new player enters the village, the window should show a countdown starting with "00:04:5", so the first bonus should open about five minutes after creation.

I don't want a test that waits minutes of real time. So the test reaches into the fixture's server state under a lock on f.Host.State and moves the account's opening time to now. It then reopens the window and waits for Bonus0 to become enabled. This needs the server to compare the claim time against a stored opening time, not against a client-sent value. It also needs the window's state to be fetched again each time it opens, so the client notices the change. The test player helper probably needs a way to set the starting gold and gems.

For the happy path, the test should pin down several things. An early click on Bonus0 pays nothing (gold stays 0). After the time is moved, the claim pays exactly 100 gold on both the client and the server account. The reward popup line ends with " x 100". The client's timeBonus.targetIndex advances to 1. For the immediate purchase, I confirm through the popup's purchase button and check three things: the client's gem count drops to 10, hero piece 101 rises to 20, and ImmediatelyBuyBtn is no longer shown.

The refusal cases go around the UI and call Managers.I.Web.SendRewardTimeBonus(0) and SendRewardTimeBonusLast() directly. A disabled button can't be clicked, so this is the only way to exercise the server's own checks. The server must answer an early claim with "This bonus is not ready yet." and an unaffordable purchase with "Not enough gems.". Both messages show in the UIPopup Label2. The test should also assert the server-side account keeps its 50 gems and gains no hero pieces. That checks the refusal happens before any state is changed, not just that an error is shown.